When changing a profit/loss (YingSun) setting or a condition order fails, the list still shows the attempted new values, and the status never changes to failed. The restored values and the fail status only reach a detached copy, not the list entry. The wanted outcome is that the row goes back to its values from before the edit and is marked as failed, so what users see matches the real state.

In the failure handling, the code finds the matching entry in `yingsunsetDataList` (or `conditionDataList`) and builds a fresh object with `cloneYingSunSetInfo(oldInfo)` / `cloneConditionSetInfo(oldInfo)`. It sets the fail status on that object, but only reassigns the local variable. The list keeps the old reference, so neither the reverted fields nor the status reach the data the grid probably binds to. The existing comment in the first branch admits the status lands on the copy. The same flaw appears in three places: the top-level YingSun lookup by `localSystemCode`, the YingSun owned-window branch, and the ConditionSet owned-window branch.

I could instead copy the old fields back into the existing object in place. That would keep the reference, but there is no copy-into helper here, only the clone methods. So I take the entry's position with `IndexOf` before cloning and write the clone back at that index after setting the status. Each branch already checks for null, and the entry came from the same list, so the index is valid unless the list changes between the lookup and the write. Replacing by index should also raise a replace notification if the list is observable. That still needs a check. A test should simulate a failed modify response and assert that the list entry at that position has the old values and the fail status.